The text data panel's validation handlers for the object name and the text content compare the result of LibUI.ValidateString against stLibResult.Value.SUCCESS. The other data panels use other names for the result. Both text checks should compare against the shared EnumValidateResult success value, so the panel builds against the common result type and reports errors the same way as the other panels.

Right now, both validating handlers in the text panel check whether ValidateString differs from stLibResult.Value.SUCCESS. The name check passes false, so an empty name is rejected, and the content check passes true, so empty content is allowed. In both cases the upper bound is the textbox's MaxLength and the type is EnumValidateType.None. The Line panel compares against EnumValidationResult.Success, the Image panel against EnumValidateResult.Success, and the Controls code against EnumValidateResult.Valid. The project is settling on EnumValidateResult.OK as the one success value, and stLibResult is probably no longer what ValidateString returns. The fix is to compare against EnumValidateResult.OK in both places and keep every argument the same.

I keep the "!= success" form and do not switch to an ordered comparison like the "> Warning" test the Image file-name check uses. These handlers already treat any non-success result as an error, and I don't want to change that. The Critical error type, the resource keys and the empty-value flags all stay as they are. Any other use of stLibResult elsewhere still needs a look. A test should pin down three things: a blank object name is rejected, blank content is accepted, and text longer than MaxLength is rejected for both fields.